In the full outer join helper of the Linq extensions, the local variable holding the parameter expression for the unmatched-second-elements projection is named `sj`. That is cryptic and hard to follow next to the selector lambdas. Give it a descriptive name without changing behaviour.

The method builds a lambda over `SideJoin<TSecond, TSource>` for the elements of `second` that have no match. It takes the body of `resultSelector`, replaces its first parameter with `default(TSource)`, and replaces its last parameter with the `Source` property of the side-join parameter. Today the C# local for that parameter is `sj`. Among `resultSelector`, `sourceKeySelector` and `unmatched`, it reads like a typo and says nothing about its role. I am renaming the local to `sideJoinParameter`, both where it is created and where it is used in the property access and the lambda's parameter list.

I am deliberately leaving the string name "sj" passed to `Expression.Parameter` as it is. That name only shows up in the expression tree's debug or printed form, and keeping it avoids any change to how translated expressions look. This is a pure rename, so no new test is needed. The existing full-join tests should still pass, since matched pairs, unmatched source rows and unmatched second rows come out exactly as before.